Yearly closing leaves SQL connections open. When it stops early because the new year's database already exists, or once the transfer finishes, its connections stay open. They should be released on both paths so later database work, such as detaching or reopening the data, isn't blocked.

In the yearly-closing routine, the early exit that logs "Databse Already exist.. Yearly Closing terminated" sets the status text and then returns while EmpCon is still open. The success path runs the final "update LedgerOpening set OpAmt=0" on newcommand, then moves the progress bar to 100 and reports "DataBase Tranfer Sussfully" without closing NewCon. Open SQL Server connections keep a session on the database, which can probably interfere with a later detach or file copy. The detach code elsewhere has the same gap, and it also gets an explicit close.

I am adding explicit Close calls at these two points. I am not restructuring into using blocks, to keep the change small and in line with the surrounding code. I still need to check the other return and exception paths in this routine, because they may leak a connection as well. A test should run yearly closing against an existing target database and then against a fresh one, and confirm that afterward no session remains on either database and a detach succeeds.